The initialization loop in AbilityIconEffect stores its looked-up children in locals named `component` and `component2`. Those names don't say what each one holds. Similar UI classes are getting descriptive local names, and this class should match so the lookups read clearly, with no change in behavior.

The loop runs four times. On each pass it builds a child name with string.Format ("Abi{0:D2}Anim", then "Abi{0:D2}") and calls Utility.FindChildAndComponentNullCheck with an out parameter. It returns early if a lookup fails, and otherwise stores the result in m_AbilityPlayer[i] or m_AbilityTexture[i]. When all four passes succeed, m_Isinitialized is set. The locals `component` (a GarbezaSsSpritePlayer) and `component2` (a UITexture) are opaque. The numeric suffix suggests an ordering that doesn't exist.

I'll rename them to `spritePlayer` and `texture` to match the type each one holds. This follows the pattern used in the related UI classes, such as label/sprite and childFound/componentFound. I'm keeping the loop and the reuse of `name`, because restructuring isn't the goal. Both names are scoped to the loop body, so nothing outside it changes. The early returns and the ordering of the m_Isinitialized assignment stay exactly as they are. No new test is needed. Existing behavior, including the partial-initialization early return, should still hold.